The composite section classes read the positioned steel beam and reinforcing bar data through short, cryptic member names: `BM` for the beam's steel section, `y` for its vertical offset, and `D` and `Ast` for a bar's diameter and area. Inside the inertia, area, width and perimeter formulas it is hard to tell a bar diameter from a beam depth or the section diameter, or to tell an offset from a local variable. I want these members to have descriptive names everywhere they are used. Every computed value, and the transfer of reinforcement between section objects, must stay exactly as it is today.

In this circular concrete section class, every steel beam calculation goes through `PositionedBeams(i - 1).BM`. That covers the equivalent inertia with Mohr rotation and the A·y² term, the transformed and plain areas of external beams, the self-weight area, the width and diameter checks that skip type 0 beams, the perimeter, the description strings and the material build near the end. The offset term reads `.y`. The reinforcement hand-off writes `Bar.D` and `Bar.Ast` into `RStop(0)` and `RSbot(0)`, and the reverse path reads `Bar.Ast` back.

The trouble is only readability, and it is real. This class already has a field `D` for the concrete diameter. Steel beams have a `D` for depth, and bars had a `D` for diameter. In a formula like `Math.Max(previous, ....D)` you can only tell which one is meant by tracing the chain back. `BM` says nothing, and `y` looks like a loop variable. The offset is the beam centroid's distance from the section axis, because it is squared and multiplied by the area. So I am renaming `BM` to `SteelSection`, `y` to `CentroidY`, and the bar's `D` and `Ast` to `Diameter` and `SteelArea`.

I am renaming the members themselves instead of adding wrapper properties or local aliases in each formula. Aliases would leave two names for one field, and the old names would keep spreading. The formulas do not change at all. The rotation conversion `Rotation / 360 * Math.PI * 2`, the conditions `Type <> 0` and `Type <> 1 And Type <> 5`, the `IsInternal` filters and `Math.Sqrt((4 * Along) / Math.PI)` all stay as they are. Only the accessor names change. I am leaving the steel beam's own `D`, `Ixx`, `Iyy`, `A`, `E`, `Rotation`, `Type` and `DES` alone, along with the `SteelBeam` type and the `SteelBMS` collection. That keeps the change limited to the names that cause confusion.

The declarations probably live in the positioned steel beam class and the bar class. Those need to change, and every caller needs to change with them. The octagonal, hollow circular and rectangular section classes use the same pattern and have to be updated together with this one. After that I will search the whole solution for `.BM`, `.y`, `Bar.D` and `Bar.Ast`. Because VB is case-insensitive, the search has to cover `.bm` and `.Y` as well, since a leftover would still match the old member. I also need to check whether any of these classes are serialized by member name or bound to grids or reports. If they are, the rename could break saved project files, and the old names would have to be mapped back.

Some edge cases need care. `.y` is a very common token, so I will change it only where it is reached through a positioned beam. Otherwise I could hit a coordinate on some other type. `.D` is the same: the bar's `D` is renamed, but a beam's `D` and the section's own `D` are not. Swapping one for the other would compile and silently give wrong numbers.

A test should check that the equivalent inertia, both area methods, the width, diameter and perimeter, and the self-weight area give the same values before and after for a section with internal, external, rotated and type 0 beams. It should also round-trip the reinforcement. Converting to a concrete section and back should give the same `Along`, and the bar diameter should equal √(4A/π) on both the top and bottom sets.